The desktop battle-pets smoke check for using an attack gene looks up "the current pet" through a field the state no longer uses to mean the selected pet. The check should read and verify the pet that is actually selected, so that the gene-use assertion stays meaningful.

Right now the scripted run picks `beforePet` with `state.pets.First(p => p.id == state.activePet)`. It records that pet's attack aptitude and the `gene_attack` stock. After the gene is used, it looks the pet up again the same way and checks two things: the stock fell by exactly one and the aptitude strictly rose. The pet on screen, the one the gene lands on, is probably tracked as `state.selected`, given how the pets UI is being reworked. If `activePet` no longer matches it, or is empty, `First` may throw or compare the wrong pet. The assertion then fails, or passes for the wrong reason.

I'll change both lookups to `state.selected` and make no other change. The before value and the after value have to come from the same pet, or the "strictly greater" check means nothing. I still need to look at whether `activePet` is used anywhere else in the harness. A test should pin down the case where the selected pet's attack aptitude rises and the gene stock drops by one.